The depreciation run for a month, and the run for a single asset over a date range, should post entries only for active, depreciable assets. A sold asset or a non-depreciable one such as land must get no depreciation. Otherwise the books overstate expense.

The generation code needs to be pinned by a test on both entry points of GenerarDepreciacion. One is Execute(month, year). The other is Execute with an asset code and a date range. I still need to check whether both already filter on Estado and Depreciable. They probably should share one filter, so the rule can't drift between the monthly run and the per-asset run. I'll build three assets with the same cost and start date through the Datos helper. Then I mark one as "Vendido", set Depreciable to false on another, and persist both through an OperacionSql.Update. That Update path now rebuilds the estimated table, so persisting these changes must still succeed.

The test should pin two things. After the January 2046 run, LoadDepreciacion filtered through Valores for all three assets yields exactly one 100m value, and that value belongs to the active asset. A February range run aimed at the land asset's code leaves no rows at all. Checking the single-asset path matters because an explicit code could bypass a filter that only applies to the "all assets" query.